The database connection string is typed out in full, the same literal each time, at every place the application opens a connection. That covers this display form's update, playlist and message/news queries, and many other forms as well. To point the app at a different SQL Server instance or database file, someone has to find and edit every copy, and it is easy to miss one. That leaves parts of the app quietly talking to the old database. The connection should be defined once in application configuration and used everywhere. Then deployments can change it without a rebuild and without hunting through the code.

In this form, each routine builds its own SqlConnection from an inline string: ".\SQLEXPRESS", AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security, User Instance. That covers the update that sets Displayed = 1 for an AdSpreadID, the main day-of-week query, the reset that sets Displayed = 0 for a LocUniqueID, the CustomMessage lookup for LocationID '2', and the news headline query. The same literal is repeated across Display, Display2, Display2A, DemoDisplay, Display1B, the playlist show forms and UpgradeToProPlus. Some copies are split with line continuations. There is no single source of truth, so the instance name and database path are hard-wired into the compiled code.

I want to replace every literal with My.Settings.ixsaVexConnectionString, an application-scoped connection-string setting. I could add a shared constant or a module-level helper, and that would remove the duplication. But a constant is still baked into the build. A setting lives in app.config and can be edited per deployment. The setting name probably already exists if a typed dataset was generated against ixsaVex.mdf, but I still need to check that. If it does not exist, I have to add it with the same value the literals use today, so behaviour is unchanged by default. The local variable names (MyConnectString, MyUpdateConnectString and the rest) can stay, so the surrounding code is untouched. Only the right-hand side changes.

Edge cases. The setting's value must keep the |DataDirectory| token and User Instance, or the attach behaviour changes. The comments in Display2A and DemoDisplay describe that attach behaviour, and they stay accurate only if the default matches. Connection-string settings are read-only at runtime, and that is fine here. Some split literals joined the pieces with no stray space or missing semicolon. Once those go, any difference between copies disappears, which is a small win. I also need to search the whole project for any remaining copies of the literal, including other forms not touched yet, so nothing is left pointing at the old hard-coded value.

For testing, I would check that the setting resolves to the expected string. I would also run each affected screen: the ad spread update and reset, the playlist query, and the message and news load. Each should read and write the same database as before. Then I would change the value in config to an alternate instance and confirm every form follows it.